Fire lights cannot be handled through the general light abstraction yet. Code that works with light sources, such as rendering, lit-area calculation and light-related modifiers, cannot treat a fire's light like any other emitter. It has to special-case fire buildings and their concrete light type. Fires should take part in the shared light model so that all light sources can be observed and modified in the same way.

FireLight is a standalone class today. Its change streams are typed to itself: the Subject<FireLight> fields and OnChangedAsObservable / OnRadiusChangedAsObservable both return IObservable<FireLight>. The ILightEmitting interface in the Light namespace already declares OnRadiusChangedAsObservable returning IObservable<ILightEmitting>. It is now also gaining EnoughWoodToActivate, IsForcedInactive and IsForcedInactiveModifications, and its modification lists become IModifications. I plan to make FireLight implement ILightEmitting. Then FireBuilding can expose that light through IHasLightEmitting with an explicit interface property, and keep its concrete FireLight Light for callers that need it.

The simplest route is to retype the subjects and observables to ILightEmitting rather than adding adapter methods, since StartWith(this) still fits. I also add OnEffectiveRadiusChangedAsObservable, which maps the change stream to EffectiveRadius. Because it uses OnChangedAsObservable, it emits the current value immediately and then re-emits on every change, not only when the radius changes. Any subscriber that reads FireLight-specific members from these streams will break and probably needs a look. I also need to confirm that FireLight's existing members (Active, the wood and forced-inactive properties, the IModifications properties) match the interface's updated signatures. Tests should check that a FireBuilding is reachable as an ILightEmitting and that both observables emit the light at subscription. They should also check that the effective-radius stream emits the current value on subscribe and again after a radius change or after the light goes out.